Edits made through the IDbHistoryList property setters on a history record (the text field, ChangedObjectID and ChangedObjectType) are silently lost on Save unless something else has already marked the record as changed. Setting these values should mark the record as modified, so a later Save persists them.

Right now these explicit interface setters write straight into _data, at slots 2, 1 and 4, and never touch Modified. The existing comment says as much: bypassing SetData leaves the dirty flag as it was, so Save skips the record. That is the bug. The setters bypass SetData for some reason I have not checked, maybe its change tracking or a type conversion step. The string setter also has to keep coercing null to an empty string, and SetData probably would not do that. So rather than routing through SetData, I set Modified = true directly in each setter. That keeps the storage behaviour and the getter casts unchanged.

This marks the record dirty even when the new value equals the old one. An extra save is harmless, and a missed save is not. I also reword the comment to match. A test should set each of the three properties on a clean record and check that Modified becomes true and that Save writes the new value. It should include assigning null to the string field, which should persist as an empty string.